Headshot detection in the zombie damage handler compares the damage location against a bare integer, so it silently depends on the enum's ordering. We want headshots to be recognized by name, so reordering or extending the location enum can't break instant-kill and headshot-death behavior.

In zd_DamageHandler.Damage, two checks decide headshot behavior: one sets the headShotDeath animator flag, clears dead, and spawns blood9 at the head transform; the other forces CurrentHealth to 0. Both cast damageInfo.Location to int and compare it with 0. That works only as long as the head value happens to be the first member of the location enum. If anyone inserts a value before it, headshots stop registering and some other hit location becomes an instant kill, with no compiler warning.

I'll compare directly against vp_DamageInfo.DamageLoc.Head in both places. Behavior stays identical while Head maps to 0, so nothing else in the file needs to change. It is still worth confirming that Head really is the enum's zero value today, and a quick search for other int casts of Location elsewhere is worthwhile. A test should check that a Head hit zeroes health and sets headShotDeath, and that a non-head hit does neither.